The culvert preview drawing code is hard to follow. The method that draws the long section has a name suggesting it draws a box culvert. The method that draws the plan view is named as if it computed a vertical scale. The drawing routines take parameters with one-letter names that hint at nothing: the graphics surface, the target rectangle and the font. One doc comment even refers to those letters. I want names that say what each routine draws and what each argument is, so the preview can be maintained safely. The rendered preview must not change.

The preview paints up to three sketches into horizontal bands of the picture box. When the pipe option is chosen, the circular culvert cross-section comes first, then the long section, then the plan. The names don't match that. DrawBoxCulvert draws a sloping barrel from the upstream invert at x = 0 to the downstream invert at x = length, with headwalls, a road line and level grid lines. That is a long section for either barrel type, not a box. ScaleY draws the plan view with wing walls, a centre-line arrow and the length and width dimensions. Its name reads like a coordinate helper, and anyone looking for the plan drawing would skip past it.

The parameters add to the confusion. Every drawing method takes Graphics e, RectangleF m and Font r, and DrawDimensionLine reorders them as Graphics e, Font m and string r. So m is a rectangle in one place and a font in the next, and r is a font in one and the label text in the other. Its summary says the text "r in font m", which only makes sense with the signature open beside it. The name e also looks like event args, which is misleading inside a Paint handler where e.Graphics is passed in.

My plan is a pure rename with no change to behaviour. DrawBoxCulvert becomes DrawLongSection, and ScaleY becomes DrawCulvertPlan. Across all four methods the graphics becomes g, the rectangle becomes bounds, the dimension font becomes font, and the dimension line's label becomes text. labelFont already reads well, so it stays. I considered bundling the graphics, bounds and fonts into a context object, since DrawCulvertPlan already copies bounds and graphics into a CanvasContext. That would reshape every call and every method, though, and mix a structural change into what should be an obviously safe rename. Better names alone remove the confusion.

Everything else in the bodies must stay as it is: the 14, 28, 42 and 4 px margins, the scale arithmetic, the fill-then-draw order that forms the pipe ring, and the LocalizedStrings.cm lookups with their numeric arguments. Those lookups stay opaque, and I keep them byte for byte. In DrawCulvertPlan, canvas.bounds and canvas.graphics are now assigned from bounds and g, so every later canvas.graphics call behaves as before. The two DrawDimensionLine calls in that method pass font where they passed r. One detail to watch: in DrawLongSection the grid labels are drawn at the rectangle's X, so that reference has to become bounds.X. The DrawDimensionLine summary also needs rewording to match the new parameter names.

The method renames are private, but the Paint code in the other partial class file builds the sketch list with calls to DrawBoxCulvert and ScaleY. Those lambdas must switch to DrawLongSection and DrawCulvertPlan, or the build breaks. DrawCircularCulverts keeps its name, so its call doesn't change. I'll also search the project for any other reference to the old names, such as a print or export path that reuses these sketches, before I call this done.

Because nothing observable should change, the useful test is a rendering comparison. Draw each sketch into a fixed-size bitmap with a fixed set of box inputs (length, inverts, cell count, diameter or width) and check that the pixels match a reference captured beforehand. Cover both the pipe and box radio states, since the pipe state adds the circular band and changes the band heights. Add a case where the bounds are small enough that DrawCircularCulverts returns early because the scale is not positive, so that guard keeps working after the rename.